The letterbox scale computation, and similar spots across the shared game code, carry casts that do nothing: the value is already of the target type, or the compiler converts it implicitly. They clutter the arithmetic and trip redundant-cast warnings. They should go, with behaviour unchanged.

In the viewport setup, scale is computed as Math.Min of two divisions, Viewport.Height / (float)fullHeight and Viewport.Width / (float)fullWidth. Each operand is already a float, so the float overload of Math.Min is chosen and returns a float. The outer (float) cast on that result is a no-op. Removing it leaves the value identical. The inner (float) casts on fullHeight and fullWidth must stay, because they force float division instead of integer division. The offset calculation after it needs no change.

The same cleanup applies elsewhere in this namespace. The text-fitting multipliers divide by a float component of the measured size, so the numerator is promoted anyway. The opacity fade divides by 1000f. Math.Acos takes a double, so the float dot converts implicitly. The background layer assigns a subclass to an interface field, and the generic default(TPlayerData) already has that type. In each case I keep the casts that change semantics, such as the outer (float) around Math.Acos. A test should confirm that a 1920x1200 viewport still gives a scale of 1.5 and an offset of (0, 60).